A MeshArea cannot carry mesher settings such as smoothing or the minimum corner angles, so the new mesher cannot read them per region. It also cannot be copied whole. Each region should carry its own options, with a sensible default, and be copyable together with its holes, maximum element area and options.

Today MeshArea holds a boundary, thickness, material, holes and a settable MeshElementMaximumArea, and nothing else. The mesher that is coming reads quality targets and smoothing from each region's MesherOptions, so every area needs an Options value. I'll give it an Options property that defaults to MesherOptions.Default, so callers that never set it still mesh. It gets a private setter plus a SetOptions method, so the value changes only through one named call. I'd rather have that than a public setter like the one on MeshElementMaximumArea.

I'm also adding a copy constructor. It chains to the boundary/thickness/material constructor, which already copies the boundary's corner points. It then re-adds each of the source's holes through AddTrustWorthyHole, so the copy has its own hole list. Finally it copies MeshElementMaximumArea and Options. Going through AddTrustWorthyHole probably skips the checks that AddHole runs again. That is fine here because the source already accepted those holes, but I still need to check whether AddTrustWorthyHole copies the polygon or keeps the same instance. A test should show that a copy keeps the holes, NetArea, maximum area and options, and that adding a hole to the copy leaves the original unchanged.